On the tops form, two sleeve drafts misbehave. A Fit/Flare sleeve with its straight hem comes out with a lower sleeve wider at the elbow seam than the upper sleeve, as if the hem were gathered. A set-in sleeve on an extended shoulder (shoulder length above 3/8, which gives armhole type 2) loses that armhole type once the sleeve is drafted. The lower and upper sleeves should meet at equal widths unless the hem is gathered. The shoulder's armhole type should survive sleeve drafting.

Many small enums used by the sleeve and armhole drafting code give their members bare numbers starting at 1: enSleeveHemShape.ARC, ArmholeTypeEnum, enArmhole, enumArmholeSeam, eSleeve, SleeveConstants, SleeveStyleEnum, and eSleeveStyle in the other enums module. The style fields they are compared against, such as udtStyle.SleeveHemShape and udtStyle.ArmholeType, hold values from the shared named constants (slvHemGathered, CasualArm, TShirtArm, ClassicArm, DolmanArm, PuffSlv and so on). A straight hem stores 1, and ARC is also 1, so a check against ARC probably reads a straight hem as gathered and widens the lower sleeve. The armhole enums share the same low numbers, so a drafting branch probably matches the wrong case and rewrites ArmholeType.

I could fix each comparison by hand, but the enums are referenced in many places. Tying each member to the constant it really means fixes them all at once: ARC to slvHemGathered, the armhole members to CasualArm, TShirtArm and ClassicArm, the seam members to SleevelessArm, DolmanArm, RaglanArm and KimonoArm, and Puff, Bishop, Kimono and DKimono to their sleeve constants. Members with no matching constant (BellCuffPuff, ShortBellSleeve, the tank-top and slip sleeves, the ribbed cuff) get distinct values of 59 to 63 so they can no longer alias other values. The zero "none" members stay as they are. I still need to check that 59 to 63 do not collide with any existing constant.

The tests should drive the tops form. One picks Fit/Flare, asserts SleeveHemShape is 1, and asserts that the narrowest level line wider than 2 on layer 119 and on layer 120 have equal widths. The other picks Set In, then changes cmbShoulderLength, and asserts ArmholeType is 2.